Several test classes (LevelTests, NoticeTests, EndLevelTests, InfogramaTests) each define their own private helper that builds an image and switches it off, so it stands in for an overlay that is waiting to be shown. The copies are nearly identical: only the NoticeTests copy accepts a parent transform. This duplication is error-prone, because a fix made in one copy will not reach the others. The test support should offer one shared way to build such a hidden image, optionally under a parent, and every suite should use it.

Right now LevelTests has a static Hidden(name) that calls Build.Image(name) and sets enabled to false. Its HiddenButton helper goes through that Hidden and then adds a Button that is disabled and not interactable. The same Hidden body is copied into EndLevelTests and InfogramaTests. NoticeTests has a version that also takes an optional parent Transform. The shared Build class already offers Image(name, parent) and Images. The hidden variant is the one piece of UI fixture that each suite writes for itself.

I'm adding a public Build.Hidden(name, parent = null) next to Build.Image. It reuses Image and then disables the result. Taking the parent as an optional argument lets the NoticeTests slot array use it unchanged, and every other caller keeps the one-argument form. I considered a flag on Image, but a separate, named call reads more clearly at each call site, where the point is that the overlay starts off. HiddenButton stays local to LevelTests, since the button setup differs between suites. InfogramaTests' Btn sets only interactable, while LevelTests also disables the Button, so merging them would change behaviour. Each suite's private copy goes away and its calls switch to Build.Hidden. I'm also adding summary comments to the nearby Build methods while I'm there.

The behaviour has to stay exactly the same. The image must be created shown through Image and then disabled, with the same name and the same parenting. No test assertion should need to change, so the existing suites are themselves the check that the hidden overlays still start disabled and are enabled by the code under test.